The factory that opens forms in the Global namespace picks which form to build by comparing an integer against bare numbers such as 0, 5, 6, 7, 8 to 11, 12, 15 and 20. Callers elsewhere, for example the code that calls MainForm.ListContentInit with 20, 5 or 12, pass those same numbers. Nothing ties a number to its meaning. That makes the mapping hard to read, and a typo or a renumbering can quietly open the wrong form. The codes should be referred to by meaningful names that the factory and its callers share. Every form must open exactly as it does now.

Today the factory checks whether t is an int and then walks a chain of else-if comparisons. The codes map to forms as follows. Code 0 gives GrpMngForm. Code 5 gives SalaryForm, built with or without the list. Code 6 gives SalaryModelForm and code 7 gives StaffMngForm. Codes 8 to 11 each give an HDataForm, and the same literal is passed into its constructor so it can tell the four cases apart. Code 1 gives HDataImportWebForm, code 15 gives PaymentGrpMngForm, and code 12 gives CorporationFinancialaffairsForm. Code 20 handles the single 对公 payment entry. A reader has to lean on comments to learn what each number means. The caller that turns the type strings "pPublicOneByOne", "s" and "q" into 20, 5 and 12 repeats those numbers with no link back to the factory.

I'll use named integer constants on GlobalInfo, such as GRP_MNG_IMAGE, SALARY_IMAGE, HDATA_PAY_IMAGE, QYCWS_IMAGE and PAYMENT_CORPORATION_ONEBYONE. I'll use them both in the comparisons and in the arguments to HDataForm. An enum is an alternative, but the factory receives t as an untyped value and tests t.GetType() against typeof(int). Callers also pass plain ints into ListContentInit. Switching to an enum would change that type check and every call signature. Int constants keep the runtime behaviour identical and only make the numbers readable. Each constant must keep the exact value it replaces. For example, SALARY_IMAGE has to stay 5 and PAYMENT_CORPORATION_ONEBYONE has to stay 20. I need to check the GlobalInfo definitions for these values and make sure no existing constant there already uses a clashing name.

Code 1, which opens HDataImportWebForm, stays a bare literal for now. The comment saying codes 8 to 11 share the history form is still accurate. HDataForm should receive the same named constant that was matched, so its internal checks probably keep working, as long as they compare against the same values. It is worth checking whether HDataForm compares against the literals 8 to 11 internally. If so, it may deserve the same treatment later. Other places that produce these codes also need updating, such as the MainForm.ListContentInit call site for 20, 5 and 12. There may be more call sites I haven't found yet, so I should search for them.

A test should pin each constant to its current numeric value. It should also assert that the factory returns the expected form type for every code. For the HDataForm codes it should check that the code reaches the form unchanged, and for codes 5 and 12 it should cover both the null-list and non-null-list paths.